The verification-code image download works the first time, then fails on later downloads. The saved picture stays locked, so the next download cannot overwrite it and falls back to the built-in image. Every download should replace the file and show the fresh code.

Right now the method streams the response into a file under Application.StartupPath named after savename plus ".jpg", and returns Image.FromFile on that path. Image.FromFile keeps the file locked until the image is disposed. Callers probably keep the returned image on screen, so the lock holds. The next CreateFile on the same path throws, and the catch returns the fallback image. I considered having callers dispose the old image first, but that depends on every caller. A cleaner fix is to read the file's bytes with File.ReadAllBytes and build the image from a MemoryStream. That releases the file at once. I leave the MemoryStream open, because GDI+ may need it later.

The write stream sw also leaks if Read or Write throws partway through, since the explicit Dispose is then skipped. Declaring it with "using" closes it on every path. The later explicit Dispose is harmless, because disposing twice is allowed. A test should call the method twice with the same savename and check that the second call returns the downloaded image, not the fallback.